The atlas node insertion code is hard to read. Every comparison and rectangle calculation involving the texture's width or height carries an explicit float cast, even though the arithmetic already works in float. The noise buries the actual packing logic: the size checks, the choice of split axis and the 3 px padding. I want the insertion method cleaned up so the layout math reads plainly, with no change at all to how textures are placed. Existing atlases must keep identical rectangles so nothing shifts in the UI.

The insertion logic in MUIAtlasTextureNode does several things. It rejects a texture that is wider or taller than this node's rect. It claims the node when the texture matches the rect exactly. Otherwise it creates two children and computes leftoverWidth and leftoverHeight, with the height leftover scaled by aspect. It splits along the axis with more leftover space: child 0 is sized to the texture and child 1 gets the remainder minus 3 px of padding, inside both rect and rectWithPadding. Throughout, texture.width and texture.height are written with an explicit (float) cast wherever they meet a Rect field or a float literal.

Those casts do nothing. In C#, an int used alongside a float in a comparison or an arithmetic expression is implicitly widened to float. The comparisons against rect.width and rect.height therefore already compare floats. Expressions such as rectWithPadding.xMin + texture.width + 3f evaluate left to right, and the first operand is already a float, so every intermediate result is float just as it is with the cast. The same holds for rect.width - texture.width - 3f and for (rect.height - texture.height) * aspect, because rect.height is float before the multiplication. The equality check for an exact fit also stays a float comparison with the same operands. Precision can't differ either: the cast and the implicit widening round the int to float in exactly the same way.

So I'm dropping the casts and leaving every expression's structure, operand order and literal alone. I'm deliberately not touching texture.width + 3 and texture.height + 3 in child 0's rectWithPadding. Those are int additions that become float only when passed to the Rect constructor, and they carry no cast now. I'm also not converting the 3f literals to ints or reordering terms, even though some look like they could be folded. Changing the order of a float subtraction can in principle change rounding, and the goal is an edit that provably leaves the behaviour the same. Nothing outside this method needs adjusting.

A test should pin down that layouts are unchanged. It should check that a texture larger than the node returns null, that an exact-size texture returns the same node with texture assigned, and that for a non-exact fit the children's rect and rectWithPadding values match the expected numbers for both split directions, including a non-default aspect. Packing a small fixed set of textures and comparing the resulting rectangles against the values produced before the cleanup would catch any accidental change.